The saved job-commands reference in this export service shares its name with the `SaveCopy` parameter. Because VB is case-insensitive, `commands` and `Commands` are the same identifier, so the parameter hides the property inside that method. That makes the code easy to misread or break during later edits. I want the stored reference to have its own unambiguous name, with no change in behaviour.

The service keeps the `JobProcessorCommandsBase` passed to `SaveCopy(commands)` in a private property called `Commands`. It later uses that property to reach the AutoCAD application and open each drawing. VB ignores case, so inside `SaveCopy` the parameter `commands` hides the property. The assignment only works because it is written as `Me.Commands = commands`. Anyone who drops the `Me.` would assign the parameter to itself and leave the property as Nothing. Nothing would flag it, and the failure would only show up later as a null reference when the loop opens drawings. The generic name may also clash with or hide a member of the base class. That needs a look.

I am renaming the property to `JobCommands`. This fixes the problem where it starts, rather than just renaming the parameter, and the new name says what the object is. With the names distinct, the assignment in `SaveCopy` no longer needs `Me.`. The drawing loop has to use the new name too. I also need to check whether anything else in this class, or in a partial or derived class, still refers to `Commands`. A test should confirm that after `SaveCopy` the stored reference is the instance that was passed in and is used to open the drawings.